Nothing covers what happens when a player, with no network, taps Play on a minigame whose content was never downloaded. The expected behaviour is that the loading screen shows a "NotReachable" warning. Pressing cancel on that warning should return the player to the main map with the game still marked not downloaded and no errors logged. A regression here could leave players stuck or leave a broken install.

The flow this needs to cover starts while the device is online on a carrier network. Reaching island2 triggers Android mounting, so I wait until AndroidDevice.mounted is non-empty and then open the map. I then cut connectivity by setting Application.internetReachability to NotReachable, select the "CF" game and press the PreGame play button. The Loading object should appear with WarningMessageObject active and WarningMessage.entry equal to "NotReachable". Cancel on that Loading should take us back to the "main" scene. I am writing this as an end-to-end test in the existing style, driving clicks through MinigameScene and waiting with Host.RunUntil, rather than unit-testing Loading on its own. The bug surface is the hand-off between scenes and the download status, and an isolated test would miss it.

The test should pin down three things: the warning key, the scene we return to, and that StatusOf(2) is still Status.NotDownloaded, so cancelling does not mark a partial download as present. Host.Errors should also be empty. Whether the production code already does all of this still needs a check; if it does not, the loading and cancel path is what has to change.